When an AppResExtGetCustomApplicationSetting response is converted into a ResGetCustomApplicationSetting, the Result field is dropped and stays at its default. Callers then cannot tell whether the request succeeded. The converted response should carry the Result value through, the same way AppButton already does.

The converter holds a table of field-path pairs that map AppResExtGetCustomApplicationSetting fields onto ResGetCustomApplicationSetting fields. At the moment the table has only one pair, AppButton to AppButton, and the ToResSdkIF doc comment says plainly that any other field keeps its default. So Result never reaches the SDK-facing object. The fix is another pair in the same table, "AppResExtGetCustomApplicationSetting.Result" to "ResGetCustomApplicationSetting.Result", placed alongside the AppButton entry. Setting the value by hand inside ToResSdkIF would get around the table, so the table is the better place for it. I'll also update the summary comment to say Result and AppButton are mapped.

I still need to check that both types really have a member called Result and that the types are compatible, because the mapping probably resolves paths by name. A test should convert an input with a non-default Result and check that the output has the same value, with AppButton still mapped.